Buying a trail or a flag in the garage takes the money but does not count toward the player's total "MoneySpent" statistic, unlike the other purchase categories. Trail and flag purchases should add their price to that total so the spending statistic is accurate.

Right now the trail and flag purchase branches in Garage subtract the price from "Money", mark the item owned and select it. They leave "MoneySpent" untouched, and a comment there notes that this differs from the other categories. So a player who buys only trails or flags sees a lower spending figure than they actually paid. The fix is to do what the other categories do: after deducting cash, add trailprice[trailc] or flagprice[flagc] to the stored "MoneySpent" value. I also drop the comment that describes the old gap.

I am keeping the update inside the branch that actually buys the item, so selecting an already-owned trail or flag does not count again. The amount added should be exactly the price that was subtracted. A test should buy one trail and one flag starting from known "Money" and "MoneySpent" values. It should check that "MoneySpent" rises by each item's price, and that reselecting an owned item leaves it unchanged.